The object-model units in the configuration layer take their admin helper through an interface abstraction (IAdminHelper) and build their offer lists from ServiceOffer. The rest of the offer machinery already works in terms of OfferBase and the concrete GuiClient.AdminClientHelper. The result is an inconsistent type surface and leftover imports. OfflineAnalyticsUnit and its sibling units should take the concrete admin client helper and expose their offers as OfferBase, so the layer reads and compiles against one offer model.

Today OfflineAnalyticsUnit's constructor takes an IAdminHelper and passes it to the base class. Its Offers property unqualifies Source and walks SettingsProviders, collecting ServiceOffer items into a List<ServiceOffer>. Sibling units follow the same pattern. Detector2BaseUnit is one of them: its MakeOffers array is handed to OfferBase.ConvertToOffers. DeviceUnit is another: it gathers each video channel's GetOffers() into a list. So the natural element type for these collections is OfferBase. I'm moving every unit to that type together, so DeviceUnit's AddRange still type-checks against whatever the channels return. I'm also switching the constructor parameter to GuiClient.AdminClientHelper across all units. DeviceUnit and others already read adminHelper.ConfigContainer from it, and the base constructors need to accept that type; that still needs a look in the base class.

I'll leave the per-detector offer construction in the Offers getter alone. That includes the dot-to-colon name handling, and only the list and property types change. Callers of Offers that expected List<ServiceOffer> will need checking. While here, I'm dropping imports that no longer resolve or are unused: the Methods namespace and the CORBAAdapters namespace in this file, and similar stale usings elsewhere. A test should build an OfflineAnalyticsUnit with a couple of detectors and check that Offers returns the same count, names and properties as before, with the source unqualified.